In the splitter's OnPaint, a local boolean named `flag` chooses the arrow direction, but the name says nothing about that. Give it a name that states its meaning, so the paint code reads clearly. Rendering and behaviour must not change.

OnPaint sets a local boolean to true when CollpasePanel is Panel1 and the splitter is not collapsed (mCollpased false), or when it is Panel2 and collapsed. The value then goes to CreateControlImage together with the color, which is ControlDarkDark for the normal mouse state and Blue otherwise. The comment above it explains that the value decides which way the arrow points. The variable is named `flag`, though, and the Chinese comment only asks "是否收缩" (collapse or not). A reader has to work through the condition to see what true means. Renaming it to `collapse` ties it to that comment and to the meaning CreateControlImage probably gives its parameter.

This is a pure rename of a local variable. The condition, the color choice and the call stay exactly as they are, so a test would only need to confirm that the arrow images for each panel/collapsed combination are unchanged. Similar vague `flag` names in other controls are being renamed alongside this one.